The tests for receiving against M orders still check the see-screen's search of receipts by document date. Other suites are dropping their date-search tests. This suite should cover only receiving and closing lines, so each behaviour is tested in one place.

Today ReceiptsAreFoundByTheirDocumentDate seeds an order of 10 and receives 4 under lot L1 on 2 May 2024. It then opens frmSeeM from the toolbar and searches by GetMDate for 2 May and then 3 May. It expects two FrmOrderHead windows: the first holds one row whose second cell is 1, and the second is empty. That is a test of frmSeeM's date search, not of frmGetM. It also depends on the order of MainForm.MdiChildren and on no other FrmOrderHead being open, which makes it fragile. The H and data suites are losing their matching date-search tests in the same pass, so I am removing this one too and not keeping a lone copy here.

What remains in this file still checks that receipts close lines, including the assertion that SeeOrderM has no open rows with qty above zero. I am not adding a replacement here. Whether the frmSeeM date search is still covered somewhere else needs a look before I call this done.